In the facade's setup and loading code, two local variable names make it harder to read. The table of benefit factors is called "benefitFactoryTable", which wrongly suggests a factory. The query that loads holiday benefit factors is called only "join1", which says nothing about its purpose. Rename both so they say what they hold, with no change in behaviour, so future readers and maintainers are not misled.

There are two naming problems. In the constructor, the code takes the BenefitFactorEntity._TableName table from Tables and hooks ColumnChangedDirty to its ColumnChanged event, but the local is called benefitFactoryTable. That is a typo for "factor" and points readers toward a factory pattern that does not exist. In the load method, the code joins BenefitFactor with a trimmed Benefit on BenefitKey. It then restricts to BenefitTypeKey equal to BenefitType.Holiday and drops every field except the benefit factor table's own fields. The result goes into a variable called join1, which sits next to join and reads like a second join rather than the holiday-only benefit factor query it really is.

I will rename the first local to benefitFactorTable and the second to holidayBenefitFactorQuery, and update the single use of the second in the DataService.QueryTable call. Both are plain locals, so nothing outside their methods needs to change. I am leaving join as it is, because it really is the unrestricted join. The event subscription, the restriction, the projection and the Merge all stay exactly as they are. No new test is needed beyond confirming that the build passes and existing loading and dirty-tracking tests still pass, since behaviour is unchanged.